Under Mono, when a detail grid is bound through a relation and the parent list is empty, the grid shows strange columns such as AllowNew and AllowEdit instead of the detail table's columns. The grid should always show the detail table's real columns, including when no parent row exists.

This BindingSource subclass currently passes GetItemProperties straight to the base class. Under Mono, when the DataMember names a child relation and the parent BindingSource's list is empty, the inner list is a BindingList<IBindingList>. The grid then takes the properties of IBindingList itself (AllowNew, AllowEdit and so on) as its columns. On .NET the relation gives an empty related view that carries the child table's schema, so this probably shows up only under Mono.

I am fixing it here in the override and not in each form. When listAccessors is null, the list is that BindingList<IBindingList>, DataSource is a BindingSource whose List is a DataView, and that view's table has a child relation named by DataMember, I return the properties of the child table's DefaultView through ITypedList. Every other case still goes to base, so normal binding stays as it is. A test should bind a detail source over an empty parent DataView and check that the property names are the child table's columns.